Several local variables in LanguageManager have names that hide their purpose: `var` for the looked-up text, `index2` for the quote variant number, and a throwaway `temp` for the win/loss letter. Rename them so the code reads clearly, with no change in behaviour, since this logic builds the keys for the translated strings players see.

GetValue looks up `TextValues[key]` and runs it through `ArabicFixer.Fix` when the current language is Arabic. It then turns literal backslash-n sequences into real newlines. The result is held in a local named `var`, which is legal but reads like the keyword. GetRandomQouteKey picks an index across `_qouteKeys` with `NGUITools.RandomRange(0, _qouteKeys.Length - 1)`, which includes both bounds. It also picks a second number from 1 to 3, named `index2` even though it is not an index. A separate `temp` holds "P" or "N" before the key is joined together. I'll rename these to `text` and `variant`, and fold the P/N choice inline so the key is built in one readable line. I'll also reword the example comment to match.

The key must come out exactly as before: base key, then P or N, then the variant digit. Keeping the comment's "mentorBig PappyP2" example pins that format. The same clean-up is happening elsewhere, and those renames should probably be checked the same way. Because behaviour is unchanged, a test only needs to confirm that generated keys still match base + P/N + 1–3 and that GetValue output is unchanged.